When a single-player deathmatch starts, the AutoCamWithTargetGetter camera rig does not follow the player fighter unless someone sets its target by hand. It should find the spawned player on its own and track it, so the camera works from the first frames of every battle.

The rig's Target stays empty until something assigns it. The player fighter is spawned by the battle's spawn systems in the frame loop, so the rig is probably created before the player exists. That means the rig has to keep looking for the player's transform, or be told when it appears, and cannot resolve it once at startup. A hand-wired reference in a scene breaks as soon as the fighter is spawned at runtime. I still need to check how AutoCamWithTargetGetter obtains its target today and what it uses to tell the player apart from the other fighters.

The test starts a BattleSPDeathMatch with one player and one enemy, then creates the rig with no target. It runs the engine for up to 300 steps until Target is non-null. After three more seconds it asserts two things. Target must be the spawned player's ObjTransform or a child of it, so the rig cannot latch onto the enemy. The rig's own position must be within 0.1 of the target, which shows the rig actually moves to follow it and does not just store a reference.